The shared object pool in the Tools namespace names its locals as if it held only monsters: `aMonsterQueue`, `oMonster`. It actually caches every pooled type. That includes several numeric ranges of `ObjType` and the UI objects at 20000 and above. Anyone reading `GetObject`, `RecycleGameObj`, the preload loops or `CreateNew` is misled about what the pool handles. Please rename these locals so they describe generic pooled objects. This fits the wider naming cleanup going on across the game code. Behaviour, log output and the public method signatures must stay exactly as they are.

The pool keeps a `CacheDict` that maps each `ObjType` to a `Queue<GameObject>`. `GetObject` looks up the queue and creates it through `CreateQueue` if it is missing. It then dequeues an instance or builds a new one with `CreateNew`, activates it if it is inactive, and logs an error if the result is null. `RecycleGameObj` finds or creates the queue in the same way. It refuses to enqueue the same object twice and branches on `(int)eType >= 20000` for the UI case. The preload methods loop over fixed index ranges: 1 up to 12, 1001 up to 1006, 5001 up to 5028, 4001 up to 4006, and 20001 up to 20003. Each loop instantiates one object per type, parents it under `m_Root` or `m_UIRoot`, and queues it. Throughout all of this the local names are `aMonsterQueue` and `oMonster`, even where the range clearly is not monsters.

The names probably date from when the pool served only monsters, and they stuck as other types were added. They do no harm at runtime, but they make the class read like a monster-specific cache. That is wrong for the UI range at least, and probably for most of the others. The same cleanup is happening elsewhere. In the bullet hit handling, `vHitObj` becomes `oHitObj`, which follows the `o` prefix for GameObject references. In `MainUI`, the toggle fields are renamed to match the nodes they actually find, and the offline coin field gets a different prefix. Here I want `aObjQueue` for the queues and `oObj` for the instances. That keeps the existing `a` and `o` prefix style and only drops the wrong noun.

I considered going further. The five preload loops are near-identical and could collapse into one helper that takes a range and a parent. That would change structure, and the loops are not quite uniform. Some set the parent before deactivating and some after. The UI loop sets `localPosition` and never calls `SetActive(false)`. Merging them risks a subtle ordering or visibility change. That is out of scope for a naming pass, so I keep every loop body as it is and only rename identifiers.

One thing I deliberately leave alone is the error text "Monster is null:" in `CreateNew`. It is a log string, not an identifier. Changing it alters output that someone may be searching logs for, so it is a separate decision from this rename. The "obj null Type:" and "repeat destroy" messages also stay unchanged. The rename must be complete within each method. A half-renamed `out` argument or a leftover `oMonster` after the `Instantiate` reassignment would either fail to compile or, worse, reference the wrong variable. So I go method by method and check that every use inside each scope matches the new name.

Nothing outside these methods refers to the locals, and the public signatures of `GetObject` and `RecycleGameObj` do not change. Callers should need no edits. The other renames in the bullet and `MainUI` code are independent and touch no pool API.

Since behaviour should not move at all, a test should pin down the existing contract rather than anything new. Several cases matter. Requesting a type with an empty or missing queue creates and activates a fresh instance. Recycling an object and requesting the same type returns that same instance, active again. Recycling the same object twice logs the repeat error and does not queue it twice. After preloading, each type in the preloaded ranges holds one object parented under the expected root. Beyond that, a clean compile is the main check.